The Device menu in the main window stays fully enabled no matter which page is open. It can act on a page that has no view model, run Write on the S100 Pro page that needs a mode only its own buttons supply, and run a factory reset with no device connected. It can also send ProID "On" to pages that don't accept it. Each menu item should be enabled only where it works.

Right now the CurrentVM setter in MainViewModel only stores the value and raises a change for CurrentVM, so nothing the menu binds to knows which page is up. The problems depend on that page's view model. A page with no view model leaves the whole Device menu with nothing to act on. S100ProVM's write needs a mode that only its page's buttons pass, so a plain menu Write is wrong there. ProID Menu passes "On", and only K50AnimVM takes that. The other pages' SetProIDCMD expects wiring modes from their own buttons. Factory reset depends on the existing _connected flag, not on the page.

I'll expose read-only bool properties for the XAML to bind IsEnabled to. I won't special-case each page in its code-behind or add guards inside every command, because the menu lives on the main view model and a type check on CurrentVM keeps the rules in one place. The setter must raise changes for all of these properties so the bindings re-evaluate when the page switches. The factory-reset flag only follows _connected. Wherever _connected changes probably also has to notify it, and that still needs a look. A test should check each flag against a null view model, S100ProVM, K50AnimVM, and some other view model.